The speaker-icon sprite selection method uses a terse local name, `sp`, for the voice sprite array, and its comments refer to `sp[0]`. The name makes the silence and timeout logic harder to read. The wanted outcome is a descriptive variable name and matching comments, with sprite selection, clamping and the timeout behaviour left exactly as they are.

This method resolves the character's PlayerName slot and takes `audioSprites` from `GUIManager.instance.playerNames`, storing the array in a local called `sp`. It returns null when there is no slot or the array is missing or empty. While the character speaks, it refills `timeout` to `audioImageTimeoutMax` and indexes the array with `amplitude * 2`, clamped to the array bounds. When silent, it decrements `timeout` by `Time.deltaTime` and keeps `current` while the timeout is positive and `current` is not null, and otherwise falls back to index 0. The two-letter name gives no hint that it holds sprites. The comments copy it, so they also read poorly. Related files are getting the same cleanup of terse names.

I rename the local to `sprites` everywhere it appears and reword the silence comment to match. A rename limited to one local cannot change behaviour, and the null and length guard, the clamp and the fallback to index 0 all stay the same. Nothing outside the method refers to this local, so no other code needs changing. Existing behaviour checks, if any, should still pass unchanged, and a successful compile is the main check.